When the lookup XML fails schema validation, the loader returns early and leaves its readers open, so the file stays locked until garbage collection. The loader also takes the document's first child as the root, which breaks on files that begin with an XML declaration or a comment. Both should be fixed so valid files load reliably and failures release their resources.

Right now the method reads through xmlValidatingReader to collect validation errors. If validationErrors has any entries, it returns false before the later Close calls run, so both xmlValidatingReader and xmlReader stay open. The exception handler that adds a ValidationError and returns false also skips those Close calls. I want a finally block that closes each reader when it is non-null. That covers the early return, the catch path and normal completion in one place, which is better than repeating Close calls before every return. The existing Close calls on the success path probably stay, so finally may close a reader a second time. That needs a look, though repeat closes are normally harmless. I'll update the comment on the early return so it says the finally block does the cleanup.

The second problem is xmlDocument.FirstChild. With a declaration or comment ahead of the root, FirstChild is that node, and SelectSingleNode(TAG_LOOKUPS) then finds nothing. DocumentElement always returns the root element. Tests should load a file that has a declaration and check that the lookups are found. They should also confirm that the file can be reopened or deleted after a validation failure.